The Word viewer controls are littered with redundant casts to int around page and zoom values, such as `(int)_currentPage`, `(int)value` and `(int)value - 100`, plus a boolean compared with `== true` on the `inited` flag. They add noise to code that is already hard to follow, where page changes, zoom scaling and scroll sharing interact. They also hint that these values might not be integers. I want this cleaned up across both controls with no change in behaviour: same page navigation, same zoom arithmetic, same scroll handling.

Today the page setter in this control calls `WordGotoItem` with `(int)value`. The zoom setter computes `firstZoom * (int)value / 100` at or below 100, and `firstZoom + (500 - firstZoom) * ((int)value - 100) / 300` above it. The restore paths assign `(int)_currentPage` and `(int)_currentZoom` back to `CurrentPage` and `CurrentZoom`. The other control has the same pattern in its page setter and its zoom formula `firstZoom + 400 * (int)value / 9`. The casts probably survive from a time when these values had a different type. The backing fields and property values now appear to be int, since the code assigns int literals like 100 and 1 and stores `value` straight into `_currentPage`.

Before I delete anything, I need to confirm that `_currentPage`, `_currentZoom` and the `value` of both properties really are int. If any of them were a floating type, dropping the cast would turn integer division in the zoom formulas into floating division and change the result. Once they are int, every removed cast is an identity conversion, and `inited == true` equals `inited` for a plain bool. I'm simply deleting the noise rather than adding helpers or changing types, because the goal is readability with identical semantics.

Nothing else should change. The page-count bounds checks, the 10..500 zoom limit that is handled further down, and the save-and-restore of scroll position all stay as they are. A test should pin down the zoom mapping at a few values (below 100, exactly 100, above 100) against a known `firstZoom`, and check that out-of-range pages are still corrected.